The connect window in MideRia.Connect does not get its user-facing text from the project's string table, and the project does not build cleanly. This covers the serial-not-found notice, the no-internet notice, the disconnect and timeout messages, the "PC needs update" prompt, the dialog title and the voice-ID label. These messages should come from the localized resource strings, the same way the registration window already gets them. Then users see the right, translated text when connecting fails or times out, and the build succeeds.

Right now the connect window refers to its strings through a bare `Resources` name: `Resources.MsgSerialNotFound`, `Resources.TitleMessage`, `Resources.MsgCheckInternetOnConnect`, `Resources.ConnectVoiceId`, `Resources.MsgDisconnected`, `Resources.MsgConnectTimeout` and `Resources.MsgPcNeedUpdate`. The class is a WPF window. It passes `this` as the owner to `MessageBox.Show` and calls `Close()` and `Dispatcher.Invoke`. Inside such a class, the simple name `Resources` is found first as the inherited `FrameworkElement.Resources` property, which is a `ResourceDictionary`. That happens before the compiler considers any namespace import or alias. A `ResourceDictionary` has no `MsgDisconnected` or `TitleMessage` member, so these references probably do not compile at all. At best they point at something other than the generated string class.

The strings belong to the generated resources class in the `Properties` namespace. The registration window already writes `Properties.Resources.AiRegMsgSuccess` and similar. From inside `MideRia.Connect`, the name `Properties` resolves outward to `MideRia.Properties`, so `Properties.Resources.X` reaches the right class. The window has no member called `Properties` to shadow it. I still need to check that no type or namespace named `Properties` exists under `MideRia.Connect`. If one does, the lookup would stop there.

I considered a few other fixes. A `using` alias for the resources class would not help, because member lookup on the window still wins over an alias. Using `global::MideRia.Properties.Resources` everywhere would work but adds noise and does not match the rest of the project. Renaming the generated class or moving the strings would disturb the designer file and every other caller. So I qualify each use as `Properties.Resources`. It is the smallest change and matches the style the registration code already uses.

The behaviour around each message stays as it is. When the USB serial is empty, the window still sets `Success = false`, closes and returns. When there is no internet, it closes without touching `Success`. `EnableConnectOnUi(null)` on timeout still shows no message from that call, and the explicit timeout box follows it. When `EnableConnectOnUi` gets a non-empty `errorMessage`, that text is shown as is, and only its title now comes from the resources class. In the disconnect handler that stops the timeout timer, the message is still used only when `e` is not `EventArgs.Empty`. The label text is still the `ConnectVoiceId` prefix followed by `GlobalEvent.UsbSerial`.

Other files in the same folder may have the same problem. The new tutorial control imports `MideRia.Properties` and uses `Settings.Default`, which is fine because `Settings` is not a member name on a `UserControl`. Any other window or control in `MideRia.Connect` that writes a bare `Resources.Something` should get the same treatment, and I still need to search for those. XAML resource lookups are a different mechanism and are not affected.

For testing, the first check is that the project builds. After that, I want runs where the dialogs show the localized text and the `TitleMessage` caption. One run with no USB serial set, one with the network off before opening the window, and one that lets the pair/find requests fail or the timeout timer fire to get `MsgDisconnected` and `MsgConnectTimeout`. Switching the UI culture should change the text in every one of these boxes and in the voice-ID label. That would confirm they read from the localized resources class and not from a dictionary lookup.